The bar chart's Y-axis text tracking does not work. When a horizontal or vertical bar chart uses the Y-axis text browser, the text ID it picks should be counted as used. The old ID should be released when the text changes, when the checkbox is cleared, or when the chart stops being a bar type. Today that bookkeeping appears never to fire for charts built in the properties dialog, so used-text counts drift. The graph-type and pen-style enums also carry stray duplicate members. These should go, so each chart type has exactly one name and the pen-style count stays correct.

The Y-axis block in this handler compares the new and old BarChartCDC GraphType against eGraphType.BarChart_H and eGraphType.BarChart_V. There are two cases:
- New type is one of these and YUseTextBrowser is checked: it updates the text-ID-used dictionary when the TextID changed, or when the checkbox was off before. It also counts the new ID when the graph has just moved into one of the bar types.
- Otherwise, if the old type was one of them and the new one is not: it releases the old Y text, provided the old checkbox was on.

The general-tab dialog does not assign BarChart_H or BarChart_V. For the first two combo entries it assigns eGraphType.Horizontal and eGraphType.Vertical. For the peak entries it assigns SuperPositionHorizontal and SuperPositionVertical. These are separate members declared without explicit values, so they probably have distinct values from BarChart_H and BarChart_V. If nothing else writes BarChart_H or BarChart_V, these comparisons never succeed. The Y text ID is then neither counted nor released.

The enum already has canonical members: E_HORIZONTAL_BAR, E_VERTICAL_BAR, E_HORIZONTAL_PEAK and E_VERTICAL_PEAK. The cleanest fix is to have the dialog assign those and have this handler compare against those. Then I remove BarChart_H, BarChart_V, Horizontal, Vertical, SuperPositionHorizontal and SuperPositionVertical entirely, so no code can drift back onto an alias.

I could instead add the loose names to the conditions here. That would keep two spellings per chart type, which is how this bug arose. Once the members are gone, any remaining reference fails to compile, and that is the check I want across the rest of the project.

The pen-style enum gets similar treatment. Its comment says E_PENSTYLE_COUNT must stay last for the count to hold. Yet entries such as DashDot, DashDotDot, BroadDash and the eLineStyle* trio sit after it, so I remove those.

Edge cases:
- Switching directly between horizontal and vertical bar stays inside the first branch. The "moved into a bar type" check then counts the new ID if the checkbox is on.
- Switching from a bar type to a peak type falls into the release path.
- Peak types deliberately don't take part in Y text tracking. That matches the conditions as they stand.

Removing members shifts the ordinal values of everything declared after them. I still need to check whether GraphType or pen style is persisted or compared numerically anywhere. Examples would be project files, P-style strings or a converter. Saved data could otherwise map to the wrong member.

A test should build a bar chart via the dialog's chart-type indices 0 and 1 with the Y text browser checked. It should assert the Y TextID is marked used, and that the old one is released when the ID changes or the checkbox is cleared. It should also cover changing to a peak type releasing the old ID, and a horizontal-to-vertical switch keeping the count consistent. A separate check should confirm E_PENSTYLE_COUNT is the last pen-style member.